The category-move handler stores the result of each move in a variable called `rtnb`. The name says nothing about what it holds. Anyone reading the loop and the failure check after it has to work out its meaning. The variable should get a name that says it records whether the move succeeded, and behaviour must not change.

The handler loops over the rows selected in `dataGrid_Before`. For each one it calls `Move_ProdCategory` with that row's code and level and the code and level of the focused target row `dtRowView_After`. It breaks on the first false result. After the loop it shows `MSG_SAVE_FAIL` if the flag is false. The flag starts as false, so if the loop body never runs, the failure message is shown. The flag's name, `rtnb`, is opaque. I'm renaming it to `bMoved`, which keeps the `b` prefix for a boolean and states what it tracks. I'm only renaming. I'm not restructuring the loop or the empty-selection case.

The variable is local and used in four places: the declaration, the assignment in the loop, the check in the loop, and the check after the loop. All four have to change together. The same cleanup is going on in another file, where `pp` and `ll` become `errorCode` and `msgLength`. No behaviour changes, so a test only needs to confirm that a failed move still stops the loop and shows the save-fail message.